The explosive wall's interaction code is harder to read than it needs to be. The inventory checks wrap an already-boolean result in a redundant ternary, and the flags carry confusing "warn" names. I want the checks to read plainly, with the same prompts and the same planting behaviour, so the next person can follow the messaging logic.

Today Interact asks Inventory.main.TryFindItem for "Dynamite" and "Lighter", then pipes each result through `? true : false`. Since the results are assigned straight into bools, the ternary adds nothing. The flags are called warnHasDyno and warnHasLighter, but they record whether the item is held, not whether to warn. I'll call them hasDynamite and hasLighter and assign the calls directly. The three branches stay as they are: no dynamite gives "I need something to break this...", dynamite without a lighter gives "I need a lighter...", and holding both plays soundWick and goes ahead.

I could collapse the first condition to just !hasDynamite, since both of its halves require that. But this pass is meant to rename and remove noise only, so the condition keeps its shape. That leaves the logic untouched. The same clean-up fits other scripts: the redundant ToString on strings in MainMenu and ReportMenu, the Transform cast on Instantiate in HudUseItem, and the d/m and testScore names in ReportMenu. Nothing calls these locals from outside, so a check that each of the four inventory combinations still shows the same prompt should be enough.